Sequences of strings and of object references (POA, DynAny, SDO, Organization, ExecutionContext, PortService, RTObject and others) are all grown and released through one shared buffer routine that stamps a common marker. Their real allocbuf/freebuf routines differ per type, so a buffer made by growing a sequence may not be one its own freebuf accepts, and the reverse. Each sequence should grow using its own allocbuf and release old buffers through its own freebuf. Copy constructors should also behave exactly like the matching operator=, so the two cannot drift apart.

Today, growing a 4-byte-slot sequence goes through SlotSeqGrow, which gets its new block from SlotAllocbuf and releases an owned old block through SlotFreebuf. Both take a marker value, and each sequence picks either ObjRefSeqMagic or StringSeqMagic. The element types, though, have their own allocbuf and freebuf routines: dnd and FreePoaBuffer for POAList, dng and FreeDynAnyBuffer for DynAnySeq, and similar pairs for the SDO, Organization, ExecutionContext, PortService and RTObject lists. Once a grown buffer reaches user code, or the sequence releases it, the type's own routine expects its own layout. The shared marker probably does not match, so a buffer from growth ends up reported as a bad freebuf, or an allocbuf buffer is checked against the wrong marker. The single ObjRefSeqMagic is the real fault: object-reference sequences do not share one marker.

My plan is to make SlotSeqGrow take an allocbuf and a freebuf as function pointers in place of a marker, and to drop SlotAllocbuf, SlotFreebuf and ObjRefSeqMagic. Each sequence type gets a small grow function that passes its own pair, with 0 as the empty slot and ObjDuplicate as dup. The allocbuf and freebuf signatures use typed element pointers, so I cast them to the int-slot shapes. That is fine because every slot is 4 bytes. ObjRefSeqCopy and ObjRefSeqAssign then take the grow function as a parameter. I considered passing a marker per type instead, but that still leaves allocation out of step with whatever the real allocbuf does. Passing the routines themselves means growth can never disagree with them.

Strings are the one family whose allocbuf and freebuf live here. StringSeqMagic becomes private to this file. efk does the marker check, frees each string with StringFree, clears the marker and frees the header block, all inline. A new StringSeqAllocbuf fills the slots with the shared empty string from eds. A small wrapper gives efk the shape SlotSeqGrow wants, and StringSeqAllocbuf already has it.

On size, the old SlotAllocbuf checked words = n + 2 against 1073741823 after adding. A count near the top of the range wraps words to a small number, so the request would be far too small. I will check n itself against 1073741821 before computing (n + 2) << 2, and ask for uint.MaxValue otherwise so that kmz fails. A count of 0 still gives null. SlotSeqGrow already reports a null new buffer. It should also skip freebuf when the owned old buffer is null, because a type's freebuf may not accept null.

I also want copy constructors to stop repeating their operator= bodies. efm, fli and fso will call SeqHeader and then hand off to efn, flj and fsp, and far will use OctetSeqAssign. efn itself sets the length through SlotSeqLength, passing the empty string, StringFree and the string grow function. It then copies element by element: when a slot differs from the source, it frees the old string only if the byte at +8 says the sequence owns the buffer, and stores StringDup of the new one. Every copy constructor in the other files that now needs a grow argument must change too, including the PortService assign. dcj can use RefAssign for its DynAny member.

Tests should cover the following. A POAList or DynAnySeq grown past its maximum and then released must pass its own freebuf without a bad-param report. Growing from a borrowed buffer must duplicate each reference and leave the borrowed buffer alone. A string sequence that shrinks while owned must free the dropped strings. Assigning equal strings must not free or re-duplicate them. StringSeqAllocbuf(0) must return null, and a huge count must reach kmz as uint.MaxValue rather than a wrapped small size.